The routine that builds and sends the device configuration is cluttered with throwaway code. Each fractional time-zone case creates the current UTC time and then shifts it in a second statement. The logo path is assembled over two lines. The message-encoding section preallocates arrays that are thrown away and uses unclear names such as `mychar`, `ecoding` and `ooo`. I want this code tidied so it is easier to read and maintain. The device must receive exactly the same bytes as today: the time fields, the logo, and the encoded message with its lengths.

The configuration routine fills `usb_class.s_hid_config` and appends to `s_all.str`. For each fractional-offset time zone, such as "UTC-9:30", "UTC+5:45" and "UTC+12:45", it declares `dtNow = DateTime.UtcNow` and then reassigns it with `AddMinutes` using that case's offset. The year, month and other fields then come from that value. Splitting this into two statements does nothing except add noise across the eleven cases, so I will write `DateTime.UtcNow.AddMinutes(n)` as a single initializer and keep each offset as it is. A shared helper would remove more duplication, but the cases also differ in surrounding code I am not touching, so I keep the switch as it is and only shorten each initializer.

Two small items come with this. `eto_msg[0 + 1]` becomes `eto_msg[1]`, which is the same index. The logo path is built from "logo\\" + "\\" + name + ".jpg". Merged into one literal, "logo\\\\", it yields the identical character sequence, so `File.Exists` and the `FileStream` see the same path. The `FileStream fs = null;` declared before `using (fs = ...)` can become a declaration inside the `using`. That only works if `fs` is not referenced after the block, and I still need to check the rest of that branch for any use of it.

The message section is where the names hurt most. `mychar` is initialized to `new byte[255]`, but every path overwrites it with the result of `GetBytes` before reading it. I will rename it to `message_bytes` and leave it unassigned at the declaration. Both the Windows-1252 branch and the `Encoding.Default` branch assign it before use, so the compiler's definite-assignment check should accept this. If anything further down in the method reads it after the if/else, I need to confirm that it still sees an assigned value. `ecoding` becomes `encoding`, and I will check that no later code refers to the old name.

Before the Windows-1252 loop, `char[] ch = new char[100]` is allocated once and then replaced each time a byte is 128 or above by `Convert.ToString(mychar[i], 8).ToCharArray()`, which goes through the temporary `ooo`. I will declare `ch` directly from that expression inside the `>= 128` branch. The octal digits written after the 0x5c backslash are unchanged. The `ch.Length >= 3` check and the branches that follow still operate on the same array. Moving `ch` into the inner scope is correct only if nothing outside the loop reads it, which I need to verify.

The `(byte)` casts on elements that are already bytes do nothing, so I will drop them in the plain-copy loops and in the UTF-8 append. The casts to `ushort` on the lengths assigned to `msg_csvLen` and `msg_len` stay. `find`, `s_all.message_len` and `Message_buf` are used exactly as they are now, including the order in which the UTF-8 copy is appended after the escaped Windows-1252 bytes.

Nothing else in the project should need to change. A regression test should check several things. For a fixed clock, it should check the year, month and other time-set fields for a couple of the fractional zones. It should check the logo path that is probed. For a message containing characters such as "é", it should check the exact contents of `Message_buf` and the values of `msg_len` and `msg_csvLen`. It should also cover a pure-ASCII message and a message on the `Encoding.Default` path. All of these should come out byte-for-byte identical before and after the cleanup.